The サービス提供証明書17 report routine always writes its output under the fixed name "サービス提供証明書17(氏名_実施年月).xlsx" in My Documents, and it looks for an already-open workbook under that same name. A caller that needs the same output under a different report name cannot get it. The name should be adjustable per call, and existing callers should keep today's file name without any change on their side.

Right now サービス提供証明書17_3 builds the literal "\サービス提供証明書17(" twice. The first use is sFilename, which it hands to BOOKS.Open to pick up a workbook that is already open. The second is the SaveAs into MyDocuments. The sibling report routines, 様式第十1 and 様式第九1, are getting the same treatment: a report-name parameter with the old literal as its default, and that name used in the output path. In those modules it also names the .xltx template. I want this routine to match them, so I add an Optional ByVal 帳票名 parameter that defaults to "サービス提供証明書17". Making it optional keeps every existing call site compiling and producing the same file name. That beats adding a second routine or a module-level variable that the caller would have to set first.

Both path builders have to change together. If only one changes, Open would look for one file and SaveAs would write another. The two paths also use different folder constants, Personal and MyDocuments, which probably resolve to the same folder. I leave them as they are. In this routine the template path needs a separate look before I touch it, because the change here is only to the output name. A test should check two things. With no argument, the saved path is still "サービス提供証明書17(氏名_年月).xlsx". With a custom name, both the open attempt and the SaveAs use that name.